When a document is moved with Cut or Change, or duplicated with Add or Copy, the navigation tree does not show the result. Today only Store, Create and Update are reflected. Cut and Change should move the item out of its old register and into its new one. Add and Copy should insert a refreshed view model into the target register, so the tree matches the server after paste and copy operations.

The switch over PersistAction in the navigation persistence handler has two branches. Store removes the document from oldParentRegister's Items and then places it under its new parent. Create and Update refresh the view model from the persisted poco before inserting it into the new register. The newer actions (Cut, Change, Add, Copy) match neither case, so they probably fall through with no visible effect. Moves and copies from the clipboard paths would then never show up in the tree.

Semantically, Cut and Change are relocations of an existing item, so they belong with Store. Add and Copy produce a new entry from a persisted poco, so they belong with Create and Update. Stacking the new labels on the existing cases is better than writing separate branches that would duplicate the removal and refresh logic. The Store branch already guards against a null oldParentRegister, and Cut and Change rely on that. I also drop the unused ExtensionMethods using. A test should check two things: after a Cut, the item leaves the old register and appears in the new one; after a Copy, the original stays where it was and a refreshed copy appears in the target.